The private field holding the camera ray is spelled "raay", a misspelling that makes the spawn-placement code harder to read and search. Give it the plain, correctly spelled name everywhere it is used, with no change in behaviour.

The class has a private Ray field named raay. It is assigned from Camera.main.ScreenPointToRay(Input.mousePosition), and then point is computed as its origin plus its direction times 12, so a new piece lands 12 units along the ray through the touch or click. The name is only a typo. Nothing here depends on the spelling, but it looks like a mistake to anyone reading the code, and searching for "ray" does not find it cleanly.

I rename the field to ray and update its three uses: the assignment and both references when point is computed. Because the field is private, any references outside this class are probably not a concern, but I still need to check the rest of this file for other uses of raay. The new name does not clash with the Ray type, because C# tells a field from a type by case. No behaviour changes, so a test only needs to confirm that the project still compiles and that pieces still spawn at the same positions.